The upload-quote log file's folder is worked out by cutting the assembly location at its last backslash. On a system whose path has no backslash, this breaks. The log should go beside the running assembly no matter how the path is written.

Right now strLUPath comes from taking typeof(UploadQuoteToServerShared).Assembly.Location and keeping everything before the last "\\". The comment openly says this requires a Windows-style path. If the location has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. That happens before LogUtility is ever constructed. Replacing this with System.IO.Path.GetDirectoryName(fullPath) lets the runtime handle the platform's separators. It keeps the same result for ordinary Windows paths: the folder without a trailing separator.

The same hand-rolled slicing turns up in other spots. These include the QuoteDownload.log setup, a place that strips the dll name from a location, and a loop that takes a Guid file name after the last backslash, which should use Path.GetFileName. I'll fix them together. One edge case needs a look: GetDirectoryName can return null for a root path, so it's worth checking what LogUtility does with that. A test should confirm the log lands next to the assembly for paths that use either kind of separator.